The draggable slide script works, but parts of it are hard to read and easy to misread. One of the null checks in the setup mixes a single `&` in with `&&`. In the touch-drag code, a variable holding the whole touch is named as if it were a delta, and one comment is misspelled and out of date. The snap-rounding code uses names that do not say what the values are. The comments in the roll-back code call the motion a rotation when it is a slide. I want this tidied so the code says what it does, with no change in behaviour.

The setup block takes the Y drag limits from how far the picture overhangs the viewer. It does this only when `topEdge`, `bottomEdge`, `moveableObjectTop` and `moveableObjectBottom` are all set. The first two checks are joined by a single `&` and the rest by `&&`. Each operand is a plain `!= null` comparison, so the non-short-circuit `&` gives the same result. It only evaluates one extra comparison. Still, it looks like a typo and makes a reader stop and wonder whether it is deliberate. Making it `&&` matches the other two and changes nothing a user can see.

In the drag path, the last touch is read from `Input.touches[Input.touchCount - 1]` and stored as `touchDelta`. It is a `Touch`, not a delta, and the code then reads `touchDelta.deltaPosition`, which reads oddly. Renaming it to `touch` fixes that. The comment above the X clamp starts with a garbled word and mentions a "max radius" constraint. What the code actually does is clamp between `minDragX`/`maxDragX`, and then between `minDragY`/`maxDragY` for Y. I'll rewrite that comment to say the position is calculated within the drag limits. The Y expression has a redundant pair of parentheses around `deltaPosition.y`. Dropping them does not change the arithmetic, and it matches the X line.

The rounding block is where naming hurts most. `multiplierInterval` is really the multiple of `roundingValueX` just below the magnitude. `positionGreaterThan` is the halfway point, and `positionLesserThan` is the next multiple up. Those last two names are close to backwards for what they hold. `newAnchoredNonSide` is the rounded magnitude before `sideMultiplier` restores the sign. I'll rename them to lowerMultiple, halfwayPoint, upperMultiple and roundedMagnitude, with a `Y` suffix for the Y copies, so the code reads the way the existing comment explains it. I'm keeping the two blocks duplicated rather than pulling them into a helper. The task is readability with no behaviour change, and a helper would be a bigger edit than the renames need. The roll-back branches compute a step of `Time.deltaTime * direction` with direction ±200 and add it to the anchored position. That is a slide, so "Rotate" and `rotationDelta` become "Roll" and `rollDelta`, in line with `isRollingX`, `minRollX` and the rest.

All the renamed identifiers are locals inside single methods, so nothing outside them can refer to them. The compiler will catch any spot I miss. The comments that give worked numbers stay valid because no expression changes value: the 108 px at speed 3 giving 60 units, the -650 with a step of 400 giving -800, and the NaN note for a zero step. I'll leave those comments as they are.

On edge cases, the existing behaviour carries over unchanged. When the position is exactly zero, the side multiplier is -1, but the magnitude is zero. A `roundingValueX` or `roundingValueY` of zero still makes `%` return NaN, as the comment says. The limit calculation still runs only when all four transforms are assigned.

A test, if one is added, should pin behaviour rather than names. With a step of 400, an anchored X of -650 should end up at -800 before the roll clamp, and a value just under a halfway point should round down. A drag of 108 px on a 1080-high resolution at speed 3 should move 60 units. The Y limits should come from the transforms only when all four are set, and otherwise stay at the inspector values. Those results should be the same before and after the tidy-up.